When steps are typed into the new-item row of the quick grid on a test case that has not been saved yet, the steps do not persist. The new test case and its variants should be stored along with the first step row. This way quick entry works on a brand-new case without the user having to save it separately first.

Right now the quick-grid test hides the problem. Before it builds the control, it calls TestCaseController.CreateDefaultVariants and then testCase.Store(), so the case is always saved before any step row is written. In real use a new case is probably unsaved when the user starts typing. In that situation the step row's Store writes a row that points at a variant and test case that do not exist in the database yet.

My fix is to override Store on the step row type. When the row has a _variant that is still null-or-empty, it first calls _variant.TestCase?.StoreIfEmpty(), which stores the case and its variants, and then calls base.Store. I prefer this to making every caller pre-save the case, because the grid is only one of the places that write rows. The null-conditional handles a variant that has no case attached. Rows whose variant already exists skip the extra store.

The test changes to match. It uses EnsurePrimaryVariant, drops the early Store, and stores the case only after FillControlsToItem. Its name now says "a new test case", and it should still assert three rows with the typed text.